World events are sent and dispatched as bare numbers such as 1, 2, 3, 4, 6 and 7, with the same meaning repeated by hand in each trap or prop and in the dispatcher. This makes it easy to send the wrong code or mismatch sender and receiver. The event kinds should be named so both sides plainly agree, with no change in behaviour or wire values.

Right now each trap or prop calls NetSync.Send with a literal: SkyBridge sends 2 on touch, SpikeTrap sends 3 when the local player is grounded inside it, and SpiderAmbush sends 6 before it triggers a local drop. ShakyRock sends 1, the vine rot path sends 4 and the temple hold sends 7. World's dispatcher switches on the same literals. Nothing ties the two ends together. Code 5 is unused, and a typo would just fall through the switch silently. The comment in SpiderAmbush that says "code 6" also depends on the reader remembering what 6 means.

I'll add named kinds (ShakyTouch, BridgeTouch, SpikeTrigger, VineGrab, SpiderDrop, TempleHold) and use them at every send site and in every switch case at the same time. A half-converted set would read inconsistently, and whether it compiles depends on the type. The underlying values must stay 1, 2, 3, 4, 6 and 7 so that clients built before and after can still talk to each other. I still need to check how NetSync.Send and the dispatch method type the kind parameter, and whether they cast to an integer on the wire. A test should check a round trip: send each kind and confirm the matching handler fires. It should also check that the numeric values have not shifted.